The routine that stops the Evlerio service reports EvlerioIsStarted even when the service has stopped or was already stopped. Callers then get the wrong status after a stop. The routine should report the service as stopped once it is down.

The stop routine checks whether evlerioService is neither Stopped nor StopPending. If so, it calls Stop() and waits up to three minutes, using WaitForStatus, for the Stopped status. In every case where no exception is thrown, it returns EvlerioStatus.EvlerioIsStarted. That return value looks like it was copied from the start routine. The comment above the check repeats the same error: it says an already-stopped or stopping service is "reported as started". So any caller that branches on the result, probably to show status or to decide on a restart, believes the service is still running right after a successful stop.

The fix is to return EvlerioIsStopped on the success path and to correct the comment to match. A StopPending service is still returned as stopped without waiting. I keep that behaviour here and do not add a wait for it. The timeout catch, and whatever status it reports, stays as it is. A test should check that a running service and an already-stopped service both produce EvlerioIsStopped.